In the AxWebBrowser BeforeNavigate2 test, the local that captures the handler's URL is named `url`, right beside the by-ref `uRL` argument. The two are easy to confuse. The test should read clearly so it is plain which value the assertion checks.

Right now the test declares `object url` and assigns it from `e.uRL` inside the BeforeNavigate2 handler. A few lines later it declares `object uRL` as the by-ref argument passed to `AxWebBrowserEventMulticaster.BeforeNavigate2`. Two names that differ only in casing, one holding the input and one the value the handler saw, make `Assert.Equal("http://localhost/", url)` easy to misread as checking the argument itself. I'll rename the captured local to `receivedUrl`. That says it is what the event handler received, and it lines up with the `received` locals in the sibling tests. I keep `uRL` because it follows the event argument's field name `e.uRL`.

This is a naming change only. The handler still sets `e.cancel = true`, and the assertions on `cancel` and on the `InvalidActiveXStateException` containing "PropertyGet:LocationURL" stay as they are. The test must keep proving that the URL reaches the handler and that cancel flows back through the ref. The same cleanup pass also simplifies `Assert.Throws` calls in other tests by dropping the `new Action(...)` wrappers.